Check-box results from version-1 records come out with the wrong or unpredictable group name. Their pattern never captures FunctionGroup, so the group depends on whatever a missing group happens to parse to. Version-1 items should get a fixed group, while version-2 records keep their captured group.

Today the check-box parser passes PluginHelper.GetGroupInteger(match, "FunctionGroup") straight into CheckBoxFunctionProperties.GetCheckBoxName for every record. The comment already admits that in the default pattern that group is never captured, so the name comes from whatever GetGroupInteger returns for a missing group. That value is probably not what we want, and it may not even map to a real entry. Only version-2 lines carry a group field. I have the version number in hand, so I branch on it. If version == 2, I read the captured value. Otherwise I pass 0. I could change GetGroupInteger to return 0 for a missing group, but that helper is shared and other callers may depend on its current behaviour.

The unit suffixes and the other fields stay as they are. A test should call parseCheckBoxResults on a real plug-in instance through reflection, once with a version-1 line and once with a version-2 line. It should then assert the group name of each item: group 0 for version 1 (the test expects "General") and the captured group for version 2. It should also check index, name, status and the unit-suffixed result and limit values.